The certificate expiration alerter has leftover clutter that makes it harder to read. One source file imports its own namespace. Exit paths stash the exit code in a throwaway local before calling Environment.Exit. Variables are declared and then assigned later. The expiry date is boxed into an object and cast straight back. The current year is passed through a needless Convert.ToInt32. I want this tidied up with no change in behaviour: same messages, same exit code 1 on errors and on the help screen, same date handling.

Right now the main program file opens with `using Certificate_Expiration_Alerter;` even though it sits inside that namespace, so the directive adds nothing. Another file does the same. Each failure path prints a message, assigns 1 to a local `code`, then calls `Environment.Exit(code)`. This happens for the invalid regex filter and the CA connection failure here, for the mail server failure elsewhere, and at the end of `HelpMessage`. `ColumnNumber` starts at 0 and is then overwritten by `GetColumnCount(0)`. The loop counter `i` is declared outside the loop. `pvarValue` gets a redundant `(int)` cast. The expiry text becomes a `DateTime`, is stored as `Object`, then unboxed. `DateTime.Now.Year` goes through `Convert.ToInt32` even though it is already an int.

I'll pass the literal 1 to `Environment.Exit` and declare locals at the point they get their values. I'll scope `i` to the `for` loop and feed `Convert.ToDateTime` straight into `ToLocalTime`. I'm not adding a named exit-code constant. Every site uses the same value, and a constant would be new surface for what is meant to be a tidy-up. One catch is `HelpMessage`: its comment about the exit code staying 1 even for intentional help sits above the `code` declaration. When the local goes, that comment has to move down beside the exit call so the intent isn't lost.

Behaviour must stay exactly the same, including the `DateTime.MinValue` daylight-saving check that follows. `pvarValue` still boxes an int 0 for `SetRestriction`, so the COM call sees the same type. A check should confirm exit code 1 for a bad regex, an unreachable CA, an unreachable mail server and the help screen. It should also confirm that expiry dates still convert to the same local times.